In-app ad games pushed into the zone arrays stop filling slots evenly once an array is full. After the first wrap, every further push lands on slot 0 again before the counter moves on, so one slot is overwritten twice in a row and an older entry lingers longer than it should. Pushes should wrap round the slots in strict order for zone AC, AC end and B.

Each push function (PushGame_ZoneAC, the ZoneACEnd one, and PushGame_ZoneB) keeps a counter. While the counter is below the array length, the push writes that slot and increments. When the counter reaches the length, the else branch resets the counter to 0 and writes slot 0, but it never increments. So the next push sees a counter of 0, which is below the length, and writes slot 0 again. The comment above PushGame_ZoneAC describes this: with length 3, push 4 and push 5 both hit slot 0. The fix is to increment in the else branch too, so after the reset the counter points at slot 1. I'm changing the same thing in all three functions and updating the comment to describe plain round-robin order.

An alternative is to fold everything into one modulo update. I'm keeping the existing branch shape so the change stays small and easy to compare across the three functions. A test should push length + 2 items into an array of length 3. It should check that items 4 and 5 land in slots 0 and 1, and that the counter keeps cycling correctly over several wraps. Readers of these arrays may assume something about the counter, and that still needs a look.